The maintenance workflows call the test chapter factory only after casting `_testChapterFactory` explicitly to `IWorkflowTestChapterBaseFactory` or `ICertificateTestChapterFactory`. These casts are noisy and can fail at runtime without the compiler noticing. The workflows should call `CreateTestChapter` directly, with the compiler checking both overloads.

Right now each workflow casts `_testChapterFactory` to one of two interfaces before it calls `CreateTestChapter`. One overload takes a `TestChapterType` (`default(TestChapterType)` here, `TestChapterType.NoSetup` in a sibling workflow). The other takes `finishedResults`. The casts suggest the field's declared type either does not expose both overloads directly, or exposes them only through explicit interface implementations. If the cast is wrong, it throws `InvalidCastException` at runtime.

I plan to make the field's declared type an interface that brings in both `IWorkflowTestChapterBaseFactory` and `ICertificateTestChapterFactory`, probably a combined interface the factory implements. Then both calls resolve normally and the casts can go. The field type and its injection point are outside this method and still need a look, as do the other workflows with the same pattern. One thing to confirm is that overload resolution between `TestChapterType` and the results type stays unambiguous. A test should check that each workflow still gets one chapter from the correct overload.